Saving a DataTable that carries only some of a table's columns wipes out the other columns of rows that already exist. For example, resaving themes without the ThemeName column loses the stored name. A save should insert new rows and, for rows whose key already exists, change only the columns the DataTable provides.

Today SaveRows builds one statement per DataRow, using INSERT OR REPLACE with the DataTable's column names and matching parameters. When a row's key already exists, SQLite's REPLACE deletes the old row and inserts a fresh one. Any column missing from the DataTable falls back to its default or null instead of keeping its stored value. Callers that save a partial set of columns lose data without any error.

I'm switching to an upsert: a plain INSERT followed by ON CONFLICT DO UPDATE SET. Each supplied column is set from its excluded value, so only those columns change. Setting the key column to its own value does no harm. Leaving the conflict target out avoids having to know each table's key. That form of DO UPDATE probably needs a fairly recent SQLite, which still needs a check. The summary comment should describe the new behaviour. The theme test should save again after removing ThemeName, then assert the row count is still 2 and the name is still "Dark".